In the service methods under TelriVio.CIslem, the result of each operation is held in a local variable named `Sonuc`. That name is also the name of the helper class that builds results, and that same helper is created on the very next line as `Sonuc s = new Sonuc();`. Readers can't tell whether `Sonuc.sonucKodu` refers to a variable or to the class, and the code is fragile to maintain. The variable should get a name that does not clash with the class, and this should be done the same way in every method that uses the pattern. Behaviour and results must stay exactly the same.

The method starts with three checks, in this order: belediyeKodu, then kullaniciAdi, then sifre. It then runs the main work inside a try block and sets hataKodu 4 if an exception is caught. Each exit path ends the same way. It calls `s.sonucIslem(k.hataKodu, k.hataAciklama)` and stores the result in a local `islemSonucType` named `Sonuc`. It then copies sonucKodu and sonucAciklamasi from that local into `sonucBilgileri`, together with belediyeKodu.

The trouble is that `Sonuc` is also the class of `s`. C# does compile this, because the local is declared first and `Sonuc s = new Sonuc();` still resolves as a type in that position. Even so, every later `Sonuc.` depends on the compiler picking the local over the type. That is a naming collision waiting to bite. If someone adds a static member to the `Sonuc` class, or moves the `s` declaration, the meaning of these lines changes quietly or stops compiling.

I'll rename the local to `islemSonuc`. That matches its type, `islemSonucType`, and leaves `Sonuc` meaning only the class. I considered renaming the class instead. It is probably used across many files and may be tied to a service contract, so a local rename is narrower and carries no risk outside the method. I considered inlining the call and dropping the variable, but that would repeat `s.sonucIslem(...)` for each field. It would also turn the work into a larger structural change. Here I only want clarity.

Each method has four places where the local is assigned and read. There is one in each of the three early-return checks, plus the final block after the try/catch. I have to change all of them, or the method will mix the class and variable meanings. The same pattern appears in sibling methods in this namespace, including the arsaRayicBedel and barkodluBelgeDogrula handlers. It probably appears in other files too, so I'll apply the identical rename there to keep them consistent. The initial `new islemSonucType()` assignment can stay as it is, since every path overwrites it before it is read.

No behaviour should change. The same hataKodu values flow through `sonucIslem`: 2, 1 and 1 from the checks, then whatever the try/catch leaves (0 if nothing fails, 4 on an exception). The same fields are copied out. A test should call the method with each input in turn: a wrong belediyeKodu, a wrong kullaniciAdi, a wrong sifre, and valid credentials. It should assert that sonucKodu, sonucAciklamasi and belediyeKodu on the returned object are the same as before. A clean build with no remaining references to the old local name is the main check.